Signing in has three visible problems. The password field on the sign-in form shows what is typed in clear text. A wrong account or password gives no message at all; the form just stays open. And when the login request to the domain fails, the client does not retry that same login by IP the way device registration already does. Sign-in should mask the password, warn "Wrong account or password.", and recover from a failed domain login. The login tests should check all three.

The sign-in test currently opens the form, submits a wrong password and checks only that the title is still there and that the current account's `nType` is still -1. It does not check that the password label is masked or that a warning appears. I'll add an assertion that the `UILabel` under `LoginUI/AccountLogin/Password/Label` has `password` set. I'll also assert that the wrong submission produces `Warning: "Wrong account or password."`, which is probably the localized `login_error` text for `AuthFailed`, now shown in sign-in mode.

For the retry, the existing re-login test logs in through a working proxy, so it never reaches the fallback. In `GameAccount.Update`, the first failure sets `bUseIP` and then moves into `Registering`, even when the account was logging in. I'll make `LoginAccount` fail on its first request by pointing `HttpClient.DefaultProxy` at a closed port. Then I restore the saved proxy and call `Update` twice. The first call probably handles the failure and issues the IP retry, and the second handles that retry's answer. The test then expects `Success` and an `nType` of 1, so a login is pinned to stay a login. The registration test already builds a closed proxy inline, so I'll move that into a `ClosedProxy` helper and use it in both places. Restoring the proxy before the retry matters, or the retry would fail too.